When the user answers the reps-in-reserve question after the first work set, the page may change the sets that follow it. The set cells do not redraw after that answer, so the list keeps showing the old values until something else refreshes it. The later sets should reappear with their current values right after the answer.

In SetCell, the RIR prompt's accept handler stores the value on the saved set's RIR. It then sends UpdateSetTitleMessage with that model, and nothing else. The header comment already says the page hears of the set through UpdateSetTitleMessage once the first work set's reps in reserve are known. The page's handler for that message can probably adjust the later sets. No one tells the cells to show those adjusted values, so the visible rows go stale. "Skip" does nothing extra.

My fix is to send CellUpdateMessage right after UpdateSetTitleMessage, only on accept. The order matters: the page has to update the sets first, then the cells redraw. I use the existing message and not a new one or a direct cell refresh, because the cell does not hold the other rows. I also still need to check that the page's subscriber handles CellUpdateMessage as a full redraw. I'll update the class comment to match. A test should answer the RIR prompt and then check that the values of the following sets show up as changed.